Cutting elements in the composition diagram currently deletes the selected elements even when copying them to the clipboard fails, for example when an exception is raised during the copy. The user then loses the elements without being able to paste them back. A cut should remove elements only when they actually reached the clipboard.

The cut command first checks EnableCutGuiCommand, then calls CopyElementsToClipboard, and then loops over the selected elements to remove them. CopyElementsToClipboard returns nothing. Inside, it checks CheckSelectionNotEmpty and wraps the work in a try with a catch on Exception, so a failure is swallowed and the caller cannot tell it apart from success. The final step inside the try is diagramManagerPart.RpProjectManager.SetClipboardData. If that is not reached, the deletion loop still runs, and the elements are gone with nothing on the clipboard.

To keep the copy method's signature and its other callers untouched, I'll record the outcome in a private field. It is reset to false at the start of every call and set to true right after SetClipboardData returns. The cut path returns early when the field is false. This covers an empty selection, an exception, and any branch inside the try that skips SetClipboardData. A test should make the copy throw and assert that the selected elements still exist after the cut. A second test should assert that a normal cut still removes them.